Several weapon behaviours are broken. In automatic mode the special gun can fire twice for one cock. After a shell is ejected by hand, a full reload leaves that barrel acting as spent, so it won't fire. A revolver set up without a hammer doesn't fire when touched. A hammer pulled fully back can spring forward instead of staying cocked, because the angle read back falls just short. A slide held open jumps when dragged rather than following the finger from where it stands. These should behave correctly, and each needs a regression test.

These five problems show up in ordinary play, and none of them has a test yet. I'll fix each one where it happens and add one rule test per case to the Rules suite. Each test drives the scene through Engine taps, drags and waits, and most check the label and the event counts.

For the special gun in automatic mode, Prebacaj starts two ShotSpec coroutines in the same frame. Nothing currently stops the second one from passing the same checks, so one cock can produce two shots. Resetting counter to zero just before HammerAttackSpec should make the second coroutine a no-op. The test sets modeOfFire to 3, cocks by dragging rep, calls FireClick, and asserts "x 1" with exactly one "sound sounds/fire". For the hand-ejected shell, SpecialGun's reload coroutine plays the bullet load animations but never clears ejected1 or ejected2. A shell tapped out by hand therefore stays marked as ejected after a full reload. Clearing both flags on load fixes that. The test ejects bullet1, reloads, opens and closes the gun once, and expects the count to stay at "x 2" with two "plays cev close". The shared countt also drops in Repertir's eject paths, and I probably want that to happen only when Prebacaj.ammo is off. I still need to check how that interacts with this sequence.

A revolver with withHammer false probably has no rep to compare against. The fire checks in modes 2 and 3 read rep.transform.localPosition.x against repOffSet, and a missing rep should not block the shot. I'll guard them so a null rep counts as ready. I'll update the PlayAnimationFire doc to say rep turns only if it has one. The test taps ok and expects "x 4" and a single fire sound.

For the cocking angle, RevolverFinish and PistolFinish test eulerAngles.z >= HammerRotation. Euler angles read back from a rotation can land a hair under the target, and then the part springs back through prenesi or pistolHammerReset. I'll allow one degree of tolerance with a check greater than HammerRotation-1. The test should cover both weapons. For the pistol, it sets HammerRotation to 20, drags, and asserts that nategnut is set and the hammer's Z is 20 to three places. For the revolver, it drags and asserts lockedTouch.

For the held-open slide, the Began handler seeds scrollDistanceX from transform.position.x, which is the world position, while the drag moves localPosition. I'll seed it from localPosition.x minus repOffSet instead. The test opens the slide, confirms IsAtLastPosition and local x 0.9, then begins a touch and moves it by -3, expecting 0.8. While I'm in the touch loops of both Repertir and Prebacaj, I'll also index Input.touches by i rather than 0. Otherwise two fingers down handle the same touch twice in one frame.